The "requested by" column in the field tree labels built-in predefined fields as requested by a deleted user, even though no user ever asked for them. Those fields should show an empty name. Keys of users who really were deleted should still be marked as deleted.

Right now GetUsersFriendlyNameByKey replaces a null key with an empty string and hands it to Store.Read<User>. That lookup finds nothing, so the method falls through to User.ComposeDeletedUserDisplayName. Predefined fields such as UdfSetupTable-SYS60030 probably carry no requesting user, so their RequestedBy value is null or empty. That is why the field tree shows them as requested by a deleted user. The real issue is that "no requester" and "requester no longer exists" end up on the same path.

I plan to return "" at the top of the method whenever string.IsNullOrEmpty(userKey) is true, before any read. The alternative is patching each caller in the field tree, but the meaning belongs in the lookup itself, and other callers probably benefit from it too. A non-empty key that no longer resolves, such as "User-GONE", must still produce the deleted-user name. The test should check both cases: the built-in category returns exactly "", and a missing key ends with "(Deleted)".